The text that opens the zone segments window is fixed in the code, and two forms each carry their own copy. Sites cannot set it without a rebuild. It should be read from settings.json, and it should survive when the app rewrites that file.

Today the Return handler on txtPasswordZonas compares the text with a literal written into the form. If the text matches, it reuses VentanaComplementoZonas, or creates a new one when it is null or disposed, and then refills the grid from GlobalClass.GeocercasComplemento. Another form has the same handler with a different literal, so the two can already drift apart. I'll add a passwordZonas entry to ArchivoConfiguracion, next to servidorWeb, and have both handlers compare against ArchivoConfiguracion.Cargar().PasswordZonas. I'll also reword the doc comment so it no longer speaks of "matching text".

Calling Cargar() on each Return press rereads the file, but that happens only on that key, so it is cheap enough. It also picks up edits without a restart. If the entry is missing, the value is probably null, and a text box's Text should never equal null, so the window stays closed. That matches "sin ella no abre". The save routine rebuilds settings.json from the globals through DesdeGlobales(). It has to copy PasswordZonas from the loaded file, as it already does for ServidorWeb, or each save would wipe the entry. The settings test should assert that passwordZonas is still in settings.json after that save.